The code behind the hall application list grid (the accept-invitation button, the load and delete requests) is hard to read. Locals have misspelled or cryptic names: `closeAciton` and `aciton` for callbacks, and `hs` or `his` for the bound record. Some variables are declared on one line and assigned on the next for no reason, and one rectangle copy adds nothing. I want the naming and declarations tidied so the handlers read clearly and are easy to review and maintain. Nothing about what users see, the requests sent, or how the grid behaves should change.

This file handles the application-list grid. The cell click handler accepts an invitation when the user clicks the process column on a record in state "S" that another user created. The cell paint handler draws a custom accept button under the same state and creator checks, plus user type "H". `LoadData` fetches the records, and the delete path collects the selected IDs and sends them. Each request follows the same pattern. It shows a progress dialog whose close callback is stored in a local. It tags the request with a fresh `state` object. It subscribes a handler that ignores replies for other states, unsubscribes itself, closes the dialog, and rebinds the grid when `CheckHttpResult` passes.

The problem is only readability. The close callback is spelled `closeAciton` in three places, and the rebind callback is `aciton`. The bound `HallApply` is called `hs` in the click and paint handlers and `his` in the delete loop, and neither name suggests an application record. In the paint handler, `r` copies `e.CellBounds` only to supply the X coordinate, while Y, width and height are read from `e.CellBounds` directly. That mix makes the inset arithmetic look inconsistent. `maxPlan` is declared bare and assigned from `int.Parse` three lines later, with a comment in between.

I'll use one name, `apply`, for the `HallApply` everywhere. I'll correct the spelling to `closeAction` and `action`, and declare `maxPlan` where it is parsed. I'll drop `r` and read all four coordinates from `e.CellBounds`. The button rectangle keeps exactly the same geometry: 10 px in from each side, 3 px from top and bottom, width minus 20 and height minus 6. The delete loop already has a local named `action` for its rebind, so the corrected spelling matches the code there.

The timer callback `cb` is also declared as null and assigned on the next statement. That split only matters when a lambda refers to itself. Before I merge the declaration and assignment I need to read the whole body of `cb` and confirm it never names `cb`. If it did, the merged form would not compile. The request handlers are different. They really do unsubscribe themselves with `-= handler`, and the comment says the null-first declaration exists for that reason. I'm leaving every `handler = null` followed by an assignment exactly as it is, since merging those would break the self-reference.

None of this should change behaviour. The state and creator conditions, the negative-to-zero clamp on `maxPlan`, the `ApplyID` passed to `CustomServiceAsync`, the dialog and reminder texts, and the order of unsubscribe, close and rebind all stay the same. The delete loop keeps its current shape apart from the rename, so the guard on "S" and the message shown for other states are unchanged. Since every rename is a local inside a single method, nothing outside this file is affected. I should still search the file for any leftover `hs`, `his` or `Aciton` spellings so the naming doesn't end up half-converted.

Because this is a pure refactor, the build is the main check. Beyond that, a test or manual pass should confirm a few things. The accept button is still drawn, and clicks still act, only on "S" records from other users. The painted button for a given cell has the same bounds as before. Accepting, loading and deleting each close their progress dialog and rebind the grid on success. A second request in flight does not trigger the first one's handler, which the `state` comparison should still guarantee.